Search results for agent properties are filed in the wrong place. A match on an agent property, or on one of its constants or SQL connection constants, is always grouped under the task results, even when the owning agent is not a work agent. Such matches should appear under their agent's entry. Separately, the process search sometimes drops or corrupts results when it adds them to the shared result list from parallel work. Both should give correct, complete results.

In the agent-property pass, every call to SearchProperties passes moreTaskResults as the grouping dictionary. That holds for the property itself, for its Constants and for its SqlConnectionConstants, whatever agentOfThisProperty turns out to be. Properties of agents whose AgentType is not WorkAgent therefore get nested under a task-style result. I will choose the dictionary once per property: moreTaskResults when agentOfThisProperty.AgentType is AgentType.WorkAgent, moreAgentResults otherwise. All three calls then use that one choice, so a property and its constants cannot end up in different groups. This assumes moreAgentResults is already declared and filled in scope like moreTaskResults, which I still need to check. I also need to check that SearchProperties handles the agent dictionary the same way.

Earlier, in the process section, a new ObjectSearchResult goes into Response.Results through a plain Add. That code probably runs on several threads, and List is not thread-safe, so concurrent adds can lose entries or throw. I will wrap that Add in a lock on Response.Results. Every other writer to that list, including SearchProperties, has to lock on the same object, or the lock does nothing, and I need to confirm they do. The moreResults dictionary check-and-insert may need the same guarding.

A test should cover three things. First, a property match on a non-work agent must appear under that agent's result. Second, work-agent matches must still group under the task result. Third, a parallel process search must return every expected hit with no duplicate parents.